Scene-load handling in JALVIBEXApplication can stop working: once its listener goes missing from SceneManager.sceneLoaded, it is never attached again, so post-load callbacks and blank-scene transitions stop firing. Each call that asks to listen should leave exactly one active subscription.

Right now ListenForLoads protects its subscription with the static m_ListeningForLoads flag. The first call sets the flag and adds OnSceneLoaded to SceneManager.sceneLoaded, and every later call does nothing. The flag only says that we subscribed once. It says nothing about whether the handler is still in the event's invocation list. If that list is ever cleared or rebuilt, probably through a SceneManager reset or statics that outlive a host restart, the flag stays true while the handler is gone. After that, no call can reattach it, and m_PostLoadCallback and the blank-scene loading path quietly stop.

I'll drop the flag and instead unsubscribe and then resubscribe on every call. Removing a delegate that isn't attached does nothing, so the result is always exactly one subscription. That fixes both the double-subscribe problem the flag was guarding against and the stale-flag problem. Nothing else reads m_ListeningForLoads, but I still need to confirm that. A test should call ListenForLoads twice and check that one scene load runs OnSceneLoaded only once. It should also clear sceneLoaded's subscribers, call ListenForLoads again, and check that loads are reported again.